When the contacts page is shown again, for example after returning from adding or editing a contact, it builds its category pivots a second time. The pivot then holds duplicate items and the app bar shows the same menu entry more than once. Re-entering the page should rebuild a clean set with no repeats.

The page-building method creates one PivotItem per entry in App.ViewModel2.AllContactCategories and appends each to ContactsPivot. It also calls this.ApplicationBar.MenuItems.Add(MenuItem1) whenever a category takes the LFN template branch. Neither step checks what is already present. This code probably runs on each navigation to the page, so every return adds another full set of pivot items and another copy of MenuItem1. Adding the same menu item object twice may also throw, rather than only looking wrong.

I'll clear ContactsPivot.Items before the category loop so every pass starts empty. For the menu, I'd rather check Contains first than clear all MenuItems, because other entries may be added elsewhere and shouldn't be dropped. The check also covers several categories reaching that branch in one pass. The itemsCounter and listBox indexing still need a look, in case the arrays keep stale state between passes. A test should navigate away and back, then assert the pivot count equals the category count and MenuItem1 appears once.